The cutscene camera can stall. After a resize step, a camera move started with InitializeCameraMovement does not seem to advance the cutscene. A fade that ends at zero alpha keeps looping, and the final scene's pans can hang when a float lerp lands a rounding step short of its target. Cutscenes must always reach their next state, and tests should cover these cases.

Right now InitializeCameraMovement only stores _finalPoint and _durationMovement and never sets _movementState. The move probably never runs, though I still need to check what reads that flag. FadeOut keeps going while alpha is exactly 0. When fading to 0 it never exits, so I'll limit that branch to the time before `duration` has passed. In SceneFinal2, MoveCamera only finishes when the distance to the target is exactly 0, and MoveZoomCamera only when that distance is exactly 0 or the size reaches 1. A float Lerp can stop one rounding step away, so I'm relaxing both checks to 0.01 and keeping the existing snap to the target. A tolerance is better than trusting the Lerp to land exactly, because a clamped percentage does not guarantee an exact float. While I'm in CameraController, I'll also make the resize keep localScale.z instead of copying y.

The CameraController test should continue past the resize. It moves to At(3) over 1 second, waits 1.5 seconds, then expects state 4 with the camera near the target. Next it fades in and then out at 0.05 duration, expecting states 5 and 6 and a veil alpha of 0. For SceneFinal2, I'll set the camera's starting position and _finalPointCamera2 so the pans can miss by a rounding step. That way the existing assertions fail if the tolerance regresses.